The materials-ratio lookup for quote breakdown details doesn't find the right general-name master entry, so the detail can end up with the wrong rate. The lookup should match the detail's sales management category against the same key the rest of the client now uses.

In the loop over current.UchiwakeDetail, each detail looks up its rate in MitsumoriInitData.HanyoNameList. The lookup filters on SMALL_GROUP_ID equal to Define.TK_BUZAI_RATIO and on HANYO_KEY_CD equal to the detail's HANBAI_KANRI_KBN. Other lookups against the general-name list are moving to HANYO_MEISHO_KBN as the entry's category key: the subcontract-quote category matching, the overhead-rate lookups and the 9602 branch lookup. This one still compares HANYO_KEY_CD, so it is probably keyed on a field that no longer carries the category. It then finds no entry, and the detail keeps the rate it arrived with.

HANYO_MEISHO_KBN looks numeric and HANBAI_KANRI_KBN is a string. So I convert with Convert.ToString, as the subcontract-quote and overhead-rate call sites do, rather than parsing the detail value. That avoids parse failures on empty or odd codes. The SMALL_GROUP_ID filter stays as it is. A test should check that a detail whose category matches an entry's HANYO_MEISHO_KBN gets that entry, and that a detail with no match keeps its original rate.